With group tabs turned on, startup breaks if the resume file holds fewer saved-tab blocks than there are groups in the group list. This happens when a new group was added but never had tabs saved. The groups with saved tabs should come back with their tabs. Any extra group should open with a single blank tab, and a page given on the command line should still open in a group of its own.

When restoring groups, the loop opens each group from gp through groupTab.OpenGroup. It then takes urlList[i], splits it on '\n' and passes the pieces to btc.InsertTabs. The comment already admits the assumption: there must be at least as many "###" blocks as loaded groups, and fewer blocks make urlList[i] throw. The resume file and the group file are written separately, so they can fall out of step. A group.xml with two groups and a resume.dat with one block is enough to fail. Another option is to pad urlList with empty strings up front. A bounds check at the point of use is smaller and keeps the loop readable. So I only insert tabs when i < urlList.Count. The existing check that adds "about:blank" when btc.TabPages.Count == 0 already covers the group that is left out, so nothing else is needed there. I'll rewrite the comment to describe the fallback.

The test should use a config with UseGroupTab set to true, a group.xml with two captions, and a resume.dat holding one URL followed by a single ###. It should also pass a command-line page. It walks groupTab's TabPages and lists each group's URLs. The expected result is three groups: the saved URL, then about:blank, then the command-line page in its own group.